In the session-creation code, the local list that holds the validated copy of the caller's servers is called `servers2`. That name does not say what the list is for, so readers have to work out that it is a defensive copy. It should have a name that states its purpose, with no change in behaviour.

Before creating the session, the method walks the caller's `servers`. It throws `RenlefenExceptionInvalidParameter` when an address is null or empty or the port is 0, and adds each accepted entry to a new list. That list is passed to `sess.Init` together with the reconnect strategy, interval, proxy and event handler, and the session is then added to `m_sessions` under a lock. The comment above the loop already says the copy exists so that later changes to the caller's list do not reach the session. The name `servers2` hides that, so I'll rename it `serversCopy` to match the comment.

This is a pure rename of a local variable. It touches only its declaration, the `Add` in the loop and the argument to `Init`. Validation order, the exceptions, the empty-list case and locking all stay as they are. The same kind of cleanup is happening in other files, such as `tmp` becoming `rowValues` and the timing values getting descriptive names. No new test is needed, and the existing tests should pass unchanged.